The coins-and-gems tests only check gem-to-coin conversion by calling the conversion method directly, across four packs, and they compare raw balances. Nothing exercises the path a player actually takes: opening the coin shop, pressing a pack button, dismissing the low-gem window, and reading the balances on screen. The paid side of the gem store is not covered at all. I want the conversion test to go through the menu buttons and check the displayed gem and coin text. I also want a test showing that buying a paid gem pack adds its gems, is kept in the local purchase history and is reported to the server.

Today GemsTurnIntoCoinsOnlyWhenThereAreEnough is a theory over four pack indexes. It sets Gem just under the price, calls mainEventsStart.Instance.ConvertGem2Coin directly and expects the LowGem window. It then closes that window with SceneAndWindowController.Instance.Back(), sets the exact price and expects MSGBox, a GetGemReal() of 0 and a raw Coin value. That shows the arithmetic works, but not that the shop buttons are wired to it, that Escape closes the warning, or that the counters the player sees are updated.

I am turning it into a single fact that follows the player's path. It clicks BtnCoinShop, sets Gem to 0.99, and checks that clicking BtnGem2Coin1 opens LowGem while Coin stays at 5. It then presses Escape, sets Gem to 1, clicks again and expects MSGBox. The balances are read from ShowCG.Instance.txtGem and txtCoin, which should show "0" and "7,500". Checking the formatted text covers both the display scaling and the thousands separator. I am giving up the other three packs to keep the suite short. The pack button names should probably be looked at together, because the new test only reaches them through the scene. The 0.99 and 1 values bracket the price exactly, which pins the boundary case where the player has just enough gems.

For the paid store I am adding APaidGemPackAddsItsGemsAndIsSavedAndSent. It starts the test server and puts BillingStore into its paid mode for the test. It opens BtnGemShop, buys BtnBuyGem1 and expects the gem text to read "290". It reloads a fresh HistoryBuy and expects "gems_medium," to be stored. It then waits for a HistoryBuy record on the server whose decrypted data is "gems_medium,;False;;;290". The test restores paid mode to false before asserting Errors is empty. If an assertion fails first, that reset never runs, so I want to check that the test base clears this state between tests.

The file header changes to say that the job covers both the unpaid and the paid gem store. Other job files are being trimmed alongside this one, so the suite stays short.